When two system particles start on one obstacle within two seconds of each other, the first explosion object never goes back to the pool holder and stays active. Each pooled particle should return to the holder after its delay, so the pool does not leak objects.

Right now the method that starts a system particle stores the pooled object in the single `exp` field. It then starts `DestroySystemParticle` with a fixed 2 seconds, ignoring the delay it is passed. After the wait, the coroutine reparents whatever `exp` holds at that moment to the holder and deactivates it. If a second particle starts inside that window, `exp` is overwritten. Both coroutines then act on the second object, and the first one is stranded.

The smallest fix is to have the coroutine copy `exp` into a local before it yields, so each coroutine keeps the object it was started for. Passing the object in as a parameter would also work, but that changes the signature for no benefit. Turning `exp` into a list is more than this needs. The fixed 2 s delay stays as it is, and the comments should describe the new behaviour. A test should add a second SystemParticle setting to an obstacle, trigger it, wait past 2 s and check that the holder's child count shows both objects back.